The code list, the category list and the two search windows (search by code and search by category) each have a print preview button on their toolbar, but nothing checks that it actually previews the table the window is showing. A regression could leave one of them previewing an empty document, or not opening a preview at all, and nobody would notice. I want a test that opens each of these four windows on a loaded project, with a selection made in the search windows, and confirms that each one opens a print preview with a one-page document.

The print tests already open a sample project through Opened and load it with Long150, and they have a Pages helper that counts the pages of a PrintDocument. The Modal helper answers a modal form that matches a predicate. The code list is opened with CodeListToolStripMenuItem, and the form is then reachable through the main form's CodeListForm field, probably non-modal. The category list and the two search forms appear to open modally from their menu items, so Modal.Answer has to run inside them before the click returns. I don't know yet whether each preview button gets its document from the window's current table or from somewhere else. That needs a look, and this test is what pins it down.

I'm writing one test with a small local routine, PreviewIn. It optionally runs a selection step, arms Modal to catch the PrintPreviewDialog, records the page count of its Document and closes it, then clicks PrintPreviewToolStripButton on the window's ToolStrip1. The search windows show nothing until something is picked, so I set CodesListBox.SelectedIndex or CategoriesListBox.SelectedIndex to 0 before previewing. The category list needs no pick. The form type is spelled SeachByCategoryForm in the project, and I have to match that name. I'm driving the three modal windows from a tuple list rather than writing three near-identical blocks.

The assertion is that exactly four previews happen and each one has one page, so the expected list is {1, 1, 1, 1}. A missing preview shortens the list and an empty document changes a count, so both failures show up. Lookups by control name also fail loudly if a toolbar is renamed, which I'm fine with. I'm not changing any production code for this.